When a user starts an email from the app and no mail program is set up to handle it, nothing visible happens. The user gets no hint of why. Instead, the app should tell them to configure an email client, so the failure is understandable and can be fixed. A cancel by the user should stay silent.

SendMailPopup currently returns the result of MAPISendMail, called with MAPI_LOGON_UI | MAPI_DIALOG, straight to its caller. Any failure, including the case where no mail client takes the message, is only an integer that the caller probably ignores, so the user sees nothing. Checking the result inside SendMailPopup is cheaper than auditing every caller. It also keeps the notice in one place. The return value stays the same, so callers that do inspect it still can.

Zero means success. One is the user cancelling the dialog, so that must not trigger a message. Anything above one I treat as "no client handled it" and show a MessageBox with the localized "strConfigureEmailClient" text. That string needs to exist in the localization resources, which still needs a check. The cleanup in the finally block still runs after the message box. A test should pin that 0 and 1 show nothing while larger codes show the prompt, and that the code is always returned.